The MarshalArray extension method uses generic local names, `array` and `ptr`, that say little about what they hold. I want the locals renamed to describe their contents, so the pointer-stepping loop reads clearly. Behavior must not change; callers depend on this helper.

MarshalArray allocates a T[] of `count` elements and copies `source` into a fresh IntPtr. It reads `size` once from Marshal.SizeOf<T>(). For each index it calls Marshal.PtrToStructure<T> at the current pointer, then advances the pointer by `size`, the marshalled size, which the comment notes can differ from the managed size of T. The logic is fine. The weak spot is the naming: `array` and `ptr` only repeat their types. I'll rename them to `structs` and `address`, which say what is collected and where the loop is reading.

This is a pure rename. The loop bounds, the use of `size` and the step arithmetic stay exactly as they are. I'm not touching the int loop counter against a long count, because that would be a behavioral change. Nothing outside the method refers to these locals, so no callers need updating. Existing tests that marshal a few structs and compare the values should still pass unchanged.